Three DataWindow behaviours are wrong. First, a keyed JSON update stops early when a keyed record lands on the last row, so later records in the same batch are never applied. Second, grouping a stored query that has a "group by" and no where clause produces SQL with two "group by" clauses. Third, the right-click "插入" (insert) command gives the new row a tick taken from the wrong row. All three should behave correctly, and each needs a regression test.

The keyed-update bug is in the import loop. It breaks once li_row passes ai_endrow in "UpdateFromJson" mode. The comment beside that check says the cutoff is meant only for the no-key case, where records fill consecutive rows. In the keyed case, rows are found by key, so the counter means nothing. I'll add the condition that as_keycolumn is empty. The test updates the last row by key first and then row 1, and expects row 1 to become 6.

In DynamicSQLGroup, the existing "group by" is stripped from ls_where but never from ls_from. With no where clause, the stored query's own "group by" stays in the from part, and the new "\r\n group by" is appended after it. I'll trim ls_from the same way. The test sets __is_sql to a multi-line select that has a group by and no where, then asserts exactly one "group by" match.

For the insert command, the comment already says the new row should get the pushed-down row's tick minus 1. The code, though, reads from il_CurrentRow, which may not point at the pushed-down row after the insert. Reading from li_result + 1 is unambiguous. The test seeds tick 5, inserts at row 1, and expects tick 4. Separately, DataWindowMultiSelectRow now takes ai_SRow, ai_ERow and ai_Flag by ref, so every caller probably needs checking.